The test helper that starts Form1 always writes a "view" value to the registry before launching, so no test can see how the form behaves on a first run with no stored view layout. I want tests to be able to start the form with no saved layout, so that default-layout behaviour gets covered.

Right now Start takes a view string with the default "11100000100" and always calls SetValue on the View key under SoftWare\Cynevan\Lanrato2. A value left behind by an earlier test or run stays there, and there is no way to ask for an empty state. I let a null view mean "no stored layout" and delete the value in that case. I pass false to DeleteValue so it does not throw when the value is already missing. A null argument fits better than a separate flag or a second helper, because the default string still covers every current caller unchanged. I update the summary comment so the meaning of null is documented.

The tests that use this probably sit in other files. They should pin down that Start(null) leaves no "view" value under the key and that the form still comes up. I still need to check what Form1 actually does when the value is absent, so the assertions match what it really does.